The scene builder used by the Menu-scene tests does not yet let the task window and the activity window be exercised. Panel fields typed as a plain Transform stay null, because only RectTransform fields are filled. The task window's item prototype also hangs directly under the panel root rather than inside a list container. Tests of claiming achievement rewards and of the monthly sign-in grid need both panels built the way the game lays them out, with every container present.

Fill walks the public fields of a panel and, for each unset field of a plain UI kind, makes a child named after the field. It handles Text, GameObject, RawImage, Image, Button and RectTransform. A field declared as Transform matches none of these branches and stays null. Panels that keep a row parent as a Transform would then fail as soon as they populate it, probably including the activity window's offer parent. I widen the last branch to accept Transform as well as RectTransform. The value is the node's transform either way. RectTransform fields worked with the old cast, so the node's transform is already a RectTransform, and assigning it through reflection without the cast still fits both field types. The doc comment and the file header should say "(Rect)Transform" so the list of filled kinds stays accurate.

The task window is built by hand with its TaskItemPrototype made as a direct child of the panel root. The panel probably places its cloned rows beside the prototype, so with this layout the rows would mix with the panel's other children. It may also look the rows up under a list container. I put the prototype inside a "List" node under the root, which gives rows a container of their own. I still need to check how TasksPanel finds its rows, to make sure "List" is the name it expects.

The tests to write against this pin down the behaviour. In the task window, only the claimable task is listed at first, with its claim button active. Claiming it pays its package once and marks it rewarded. The dependent task then appears with "0/1" progress and no claim button. In the activity window, the offer rows are found under their parent, and the sign-in day shows as claimed after signing.